The target-tapping script carries clutter that makes it harder to read and maintain. Update and OnGUI each declare a throwaway boolean set to true just to compare the pause flag against it. Some locals use the spelled-out System.Int32 type where the rest of the file uses int. The timer limits are written as casts of double literals to float. One comment points at a specific line number that will drift as the file is edited. I want this tidied into ordinary C# with comments that stay accurate, while gameplay, pause behaviour and scoring stay exactly as they are.

Right now both Update and OnGUI start by declaring a local bool x = true, and the only use of it is `pauseEnabled == x`. In Update that check sits in the time-out branch, where it clears pauseEnabled and resets Time.timeScale to 1. In OnGUI it decides whether to draw the pause box with the best score and the NEW GAME button. Comparing a bool to a local that is always true is just the flag itself, so the local is noise. It also reuses the name x, which the nearby comment about truncation uses to mean the horizontal coordinate. That makes the code harder to follow. I'll drop both locals and test pauseEnabled directly.

In the tap branch, xPos and yPos are declared as System.Int32. That is the same type as int, so writing int matches the rest of the file and changes nothing. The values still come from the float Random.Range cast to int for x and the integer overload for y, and the existing comments on those ranges stay as they are. The timerMax thresholds for scores 60–79, 80–99, 100–149, 150–249 and 250 and up are written as (float)1.5, (float)1.2 and so on. These are constant casts the compiler folds. Writing them as float literals (1.5f, 1.2f, 0.8f, 0.5f, 0.3f) is the idiomatic form. In principle, rounding through double and then to float could differ from parsing straight to float. For these short decimals I expect the stored floats to be identical, but it's cheap to confirm.

The comment above the PlayerPrefs read in Update says a value saved "by line 127" shows up on the next frame. A hard line number goes stale the moment anything above it moves, and this very cleanup shifts lines. So I'll reword it to point at the save that happens on a tap further down in the same method. The meaning stays the same: the best score is reread every frame.

I'm deliberately not going further. There may be other odd spots, like how the progress bar width divides by timerMax/timer, or how the texture and speed tiers are laid out. Changing any of those would alter behaviour, and this pass is meant to be a pure readability pass. Nothing outside these two method bodies should care. The removed locals were private to each method, and no other file has to change with this.

To check it, I'd pin down behaviour rather than text. With pauseEnabled true, running out of time should still clear it and restore timeScale to 1. OnGUI should show the BEST box only while paused. After a tap at each score band boundary (60, 80, 100, 150, 250), timerMax should read 1.5, 1.2, 0.8, 0.5 and 0.3. A compile-and-play check is also needed to confirm nothing else referenced the removed locals.